When JSON queue items for item categories and item subcategories are forwarded, the MM service addresses are hardcoded into the code. Pointing the integration at a different server or environment therefore means editing and rebuilding the code. The MM base address should come from the shared common configuration, so each deployment can set its own endpoint without a code change.

Right now, the method that dispatches on JsonQueuePostDTO.EntityId builds fixed URLs for both branches. The category case, -1899999786, deserializes an ItemCategoryDTO and posts it through CallServiceJsonWithLogin. The subcategory case, -1899999778, deserializes an ItemSubCategoryDTO and posts it through CallServiceWithLoginDTOReporting. Both URLs share the same MM base path and differ only in the .svc name. That base is what changes between environments, so it belongs in configuration. Common.ReadValueFromCommonConfig already exists, so I'll read an "MMServiceUrl" key once, before the switch, and append "ItemCategory.svc/" or "ItemSubCategory.svc/" to it. I'm not configuring a full URL per service. That would multiply config keys for no benefit when the suffixes never vary. Both service-call helpers and the response handling stay as they are.

Edge cases: the configured value must end in "/", because I concatenate the suffix directly. I'll document that in a comment rather than normalize it. If the key is missing, the URL will be malformed. I still need to check what ReadValueFromCommonConfig returns in that case, probably null or empty. Elsewhere, the common config file needs the new MMServiceUrl entry in every environment, and other hardcoded MM addresses in the project probably deserve the same treatment. A test should confirm that each entity ID calls its helper with the configured base plus the correct .svc suffix.